An authorised exit record (UtilizadorSaidaAutorizada) only exposes its user as a raw ID (refUtilizador) plus a display name. Callers that need the actual user object have to repeat the lookup themselves. Please let the record give and accept the user directly, returning nothing when no user is linked.

Right now UtilizadorSaidaAutorizada stores refUtilizador as an ID, with 0 meaning no user. UtilizadorNome does its own lookup: it calls Utilizador.GetByID when the ID isn't 0 and otherwise returns an empty string. Any other code that wants the Utilizador has to copy that same 0-check and GetByID call. I'll add a read/write Utilizador property. The getter returns null for 0, otherwise GetByID. The setter writes 0 for null, otherwise value.ID. UtilizadorNome then uses this property, so the 0 convention lives in one place.

The property name matches the type name. Inside it, Utilizador.GetByID should still bind to the static method on the type, but I need to check that it compiles. The getter does a fresh lookup every time, with no caching, just as UtilizadorNome does today. Clone probably needs no change because the property has no backing field beyond refUtilizador. Tests should cover these cases: null when refUtilizador is 0, setting null gives 0, setting a user stores its ID, and UtilizadorNome is still "" when there is no user.